Some code that loads individuals and their attachments is hard to read. The attachment query filters on the raw numbers 1 and 4 for the attachment type. That hides the intent: only File and Sharepoint attachments should be returned. The block that builds linked individuals also has an unused status lookup, and its query result sits in a variable named `db`. That name is easy to confuse with the `Db` context. I want this cleaned up so the intent is obvious, with no change in behaviour.

In the linked-individuals block, `statuses` is assigned from `Utility.Filters.GetCachedStatuses()` and never read. The `FilterModel` initializer calls `GetCachedStatuses()` again on its own, so dropping the stray variable changes nothing except one redundant call. The list built from `Utility.Security.IndListQuery(...)` is held in a local called `db`. It then feeds `indInds` while `ToItemModel(Db)` sits right next to it. One letter's case separates a materialized list from the EF context. I'll rename it `linkedIndividuals`, which matches the comment above it, and update the `Select` that builds `indInds`.

In the attachments method, the `CORIndToAttachment` query casts `x.Attachment.TypeRef` to int and compares it with 1 and 4. The comment just restates the numbers. I'll compare directly against `Attain.Contract.Enums.AttachmentType.File` and `AttachmentType.Sharepoint`, and reword the comment to name those types. I could add named int constants instead, but the enum already exists. Comparing an enum property with enum members also needs no cast, and EF translates it to the same integer comparison. I still need to confirm that File is 1 and Sharepoint is 4 in that enum. If they aren't, this turns into a behaviour change. I'll use the fully qualified name so I don't have to touch the usings.

Nothing else should need to change. The `Include` and the mapping stay as they are. A test should seed attachments of every type for one individual and assert that only the File and Sharepoint ones come back. Another should check that linked individuals are still resolved the same way.